When the friend list picks a private chat partner, the private chat screen never learns about it and so does not show the partner's name. Choosing a partner should notify listeners that the chat partner changed, so the screen can update. The chat test should check this.

Right now ChatModel.privateVo is a plain public field. Assigning it stores the role and nothing else. The private chat screen listens for 3000003 (gameModel_chatModle_setPrivateRole_Signal) to display the partner's name, but nothing broadcasts it when the friend list sets the partner. I am turning privateVo into a property backed by _privateVo, and its setter broadcasts that signal. Callers keep assigning privateVo as before, so they need no changes. The setter broadcasts on every assignment, including assigning null or the same role again. That is acceptable because the screen only re-reads the name.

In ChatTests, just before the private send, I attach a no-argument Callback to the signal, set chat.privateVo = other, detach the callback, and assert that it fired exactly once. The exact count pins down that a single assignment gives a single broadcast, not zero and not duplicates. The rest of the private-message flow stays unchanged: the send, the 2042 reply, the unread count and the toRole rid check.